The photo flow's view test only covers browsing scenes and opening and joining a photo room. Several user-facing paths are never exercised. Recording a two-person scene's dance with its music and saving the clip to the phone album is untested. So is the photo room playing the scene's music, and so is sharing a recorded clip of the room's dance to WeChat. Because these paths cross into the native recorder and album or share calls, they can break silently. The test should walk through them end to end and confirm each native call is made with the right clip and music.

The test PhotoSceneListLeadsToAPhotoRoomThatASecondUserJoins logs in as "view3" and opens the photo category's all button. It switches between tags in the scene list, opens a scene's photo page, and creates a photo room whose description is checked on the server. It never touches recording, music, the album, or sharing, yet those are the parts most likely to regress. They depend on the Android bridge and on callbacks from the phone that never happen on their own under test.

The native side is visible as log messages starting with "Android: ". I plan to hook Application.logMessageReceived to collect those into a list. Then I can assert that "_startRecord" was called with the scene's "MusicData", that "_stopRecord" followed, and that "_saveFileToAlbum(" or "shareFile(" received the clip path. Intercepting the logs is less intrusive than changing the bridge. I call AvatarTests.NewStart() first, probably so the avatar stage is set up the way the recording paths expect.

The phone's replies have to be simulated. I'll add a small local helper that writes a one-byte file into StandIn.DataFolder as clip.mp4 and sends "onRecordComplete" with that path to the "AvatarStage" object. That mirrors how UnitySendMessage would deliver it. For the album save I'll likewise send "onSaveFileState" with "0" and wait for UI_SaveAnimPanel to close. Writing a real file matters in case the code checks that the clip exists before saving or sharing.

In the scene list, the second tag has two scenes. I'll pick the one with id 2 as the two-person scene, which is an assumption about the test server's data that still needs a look. I wait until the scene panel's LoadingMask is hidden and its AudioSource has a clip, because recording before the music loads would miss "MusicData". Then I click SaveButton and the save panel's SaveVideo, and wait for "_stopRecord", since the recording stops on its own. Afterward, Escape should return to UI_TakePhotoSceneListPanel, so the existing part of the test goes on unchanged with the first tag.

At the end, after the room description is confirmed, I wait for the room page's music the same way. I press ShareButton, then ShareFriendButton and ShareFileVideoButton on UI_CommonSharePannel. I wait until "_stopRecord" has been logged exactly twice, so it isn't confused with the first recording. Then I deliver the clip and expect "shareFile(" with its path.

The test should pin down four things. Recording starts with the music attached. Each recording stops before its clip arrives. The album save receives the clip and the save panel closes on a success state. The share sends that same clip to WeChat. I'll update the comment above the test to describe the fuller flow.